When a route is reduced to a fixed number of points, it can keep a point without keeping the point whose split created its span. Some points get capped to the same rank as that earlier point. If the capped point sits earlier along the route, it wins the tie. The reduced line should always keep the splitting point first, so the result still follows the shape.

The reduction assigns each point a rank from its distance to the chord of its span, capped by the ends of that span. A point whose own distance is larger than its parent's ends up with exactly the parent's rank. The sort then orders by descending rank and breaks ties by lower index. So when the capped child lies before its parent along the line, the child sorts ahead of it. With a budget that admits only one interior point, the child is kept and the parent is dropped, which is the very thing the cap is meant to stop.

Index order doesn't capture the relationship. The order in which points receive their rank does, since a span's point is always ranked before anything inside its halves. I'll record a sequence number at the moment each rank is assigned and break ties on it. The endpoints both hold double.MaxValue and keep sequence 0, so their relative order doesn't matter. The test should use a case where the inner point is farther from its own chord than its parent is from the outer chord, and the inner point has the lower index. Asking for three points must then keep the parent, not the earlier capped point.